The achievement window row can't show a practice puzzle mission. That screen needs rows that show the mission's name, how many of its puzzles are cleared against how many it asks for, and its reward. A row also needs a state: received once the reward is taken, clear when the mission is cleared, and running otherwise. Without this, that list can't be built from the existing row component.

AchievementWindowBase already fills a row from other reward kinds through its SetTitle, SetProgress, SetReward and SetState helpers. The one just above ends by choosing Clear or Running from reward.IsCleared. A Wizard.PracticePuzzleMissionData carries the same pieces under its own names: Name, CurrentClearCount, TotalMissionCount, UserGoodsType, ItemId, ItemCount and IsCleared. So I want one more setter that maps the mission onto those helpers. I don't want a separate window class.

The mission data doesn't say whether its reward was taken, so the caller passes isReceived. Received wins over IsCleared, otherwise a taken reward would still show as claimable. The caller also decides the separator and the period label. The period defaults to hidden, and I guard _labelMissionPeriod against null the way SetActiveGaugeUI guards its gauge. Tests should pin the state order (received over cleared over running), the progress pair, and that a missing period label doesn't throw. The list screen that calls this still needs a look.